The Gantt code checks whether any loaded task belongs to the deployment-of-services category, and it does so through a bare `ActivityTypeCategory` name. Many files are moving to the shared category enum in `Jalbeno.DataTypes.Enums`. The Gantt check should use that enum too, so the dispo work-area rule keeps resolving to the intended category.

Right now the Gantt code tests `Tasks.Any(...)` for a task whose `ProjectTaskType.ActivityType` is non-null and whose `ActivityTypeCategory` equals `ActivityTypeCategory.DeploymentOfServices`. If that holds, `workareas` becomes the dispo work areas (`Arbeitsbereiche`) of the current user's departments whose owner group has module `Dispo`. The bare `ActivityTypeCategory` name depends on whatever using directive or nested type it resolves to in this file. Other files are moving off their own category enums (for example `ts_Category` and the nested `ts_DataActivityType.ActivityTypeCategory`) onto the single `Jalbeno.DataTypes.Enums.ActivityTypeCategory`. That makes an unqualified name ambiguous, or it could quietly compare against the wrong type.

I will fully qualify the enum here, as the other call sites do, rather than add a using and hope nothing clashes. The null-conditional guard and the fallback to the tasks' own work areas stay as they are. I should still check that `DeploymentOfServices` exists in the shared enum with the intended meaning. A test should pin down that a deployment-of-services task pulls in the dispo work areas and that other categories do not.